A device whose stored database version is 2 needs two more app starts before it reaches version 4, because each start applies at most one upgrade step. Until then its schema stays partly old. One start should apply every remaining step in order, so the device is current at once.

UpdateDatabase picks a step by reading _versionModel.VersionCode. The branches are chained with else-if, so only the first matching one runs. Each step writes its new code to the VersionModel row. It does not update the in-memory _versionModel, so even plain sequential checks would still see the old code. The fix is to turn the else-ifs into independent ifs and to set _versionModel.VersionCode right after each step records its new version. I considered a loop that re-reads the version table, but the existing steps already write at known points, so mirroring them in memory is simpler. The steps keep their own failure behaviour: the 2→3 step sets 3 only after all its statements succeed, so a failure stops the later steps from running. Also, an empty table makes FirstOrDefault return null, and the next line then throws. Falling back to a new VersionModel with code 0 covers that.

The test that starts from version 2 should now expect version 4 after a single Initialize. It should also check that SupportRequestForm has IsSaved and Distributor has Phone in the same run, with no second start.